The Calrator language switcher repository still reads the Zalrenex page type and maps it to the Zalrenex domain model, so the Calrator site cannot load its own language switcher header. It should read the Calrator.LanguageSwitcher page type and return the Calrator domain model. It also needs a test against the Kentico test data so the two sites' types do not get crossed again.

The LanguageSwitcherRepository in the Calrator.Repositories.Headers namespace imports the CMS.DocumentEngine.Types.Zalrenex page types and aliases LanguageSwitcherDomainModel to RalvaNix.Domain.Zalrenex.Headers.LanguageSwitcher. The repository probably started as a copy of the Zalrenex one and its usings were never updated. I am switching both to their Calrator equivalents. An alias fix is enough because the rest of the class refers only to the page type name and LanguageSwitcherDomainModel. The AutoMapper profile probably needs a map from the Calrator page type to the Calrator domain model, and that still needs a look.

To pin this down I am adding a test that builds the repository with data.Mapper, calls GetSingle(KenticoData.SiteId, "en-GB"), and asserts that NodeAliasPath is "/Languages". The exported test tree has no Calrator.LanguageSwitcher node yet, so I am appending one at /Languages with an en-GB culture that sets only DocumentName and Title. Existing nodes stay untouched so the other tests keep their data. This also checks that a node with only the minimal culture fields still maps. The test's assertion fails if the query hits the wrong class name, because no node of the wrong type exists at /Languages.